On the daily reward big-box popup, tapping the claim button again before the box closes pays out the reward again, so players get extra coins (and repeat unlock handling). One claim should pay exactly once, however many times the button is tapped.

The claim listener on `cliamButton` in `DailyRewardBigboxPopup` plays the click tone, then adds `rewardCoinCount` to the current profile's `CoinCount`, plays the coin effect and handles any player or gun unlock. Nothing stops it from running again while the popup is still open, so every extra tap before the box closes credits the coins once more. My fix is to set `cliamButton.enabled = false` right after the click tone plays, before any reward is paid, so later presses do nothing. That is simpler than tracking a separate "claimed" flag, and the popup closes soon after anyway. I still need to check that the button is reset if the popup instance is ever reused.

In the reward test I press the big-box claim button twice in a row, with no frames in between. The existing checks should then pin this down: `CoinCount` equals day one's coins plus day six's coins, not more, and `HomeScene.Unlocks` for player 4 stays at 1.